ED acquisition settings always force the configured energy range and process time onto every detector. There is also no way to have the devices follow the scan's line timing. Users want to let the devices choose energy range, process time and channel count themselves, and to slave acquisition to the scan.

The ED settings interface exposes PrimaryHardwareId, per-device enablement and the fixed values (energy range, process time, channels). It has no way to say "leave it to the device" or "follow the scan". The detector setup loop writes EnergyRange and ProcessTime onto every detector unconditionally, so a device's own choice is always overwritten. I am adding four boolean properties to the interface: AutoEnergyRange, AutoProcessTime, AutoNumberOfChannels and SynchronizationModeSlave. Plain flags keep the existing values intact when auto is off, which is simpler than making the fixed settings nullable.

Every implementer now has to carry these properties. The settings class also has to copy them in its copy-from-other method, or cloned settings will silently drop them. The setup loop has to skip each write when its auto flag is set. How AutoNumberOfChannels and slave mode get consumed still needs a look. A test should check that copying preserves all four flags, and that with auto on, the detector's existing range and process time stay unchanged.